The ERP borrow-out sync loops over every tenant database, but one tenant's failure (a bad config, a broken SQL, an unreachable database) stops the whole run. The remaining tenants are skipped until the next cycle. Each tenant should be processed on its own, so one failure does not block the others.

The method loads the tenant list with LANTAVIAHelper.GetERPDB(conStr) and iterates the rows. For each tenant it reads the "LANTAVIABrrowOut" field config through GetConfigStr, builds a large formatted SQL statement, runs it with ExecuteDate and logs it. The only exception handling is the outer catch around the whole loop. So any exception thrown while handling one tenant leaves the foreach, and every later tenant in dt.Rows is skipped for that pass.

I'll wrap the body of the foreach in its own try/catch that logs ex.ToString() through log.Error and then continues with the next row. I'm keeping the outer catch so a failure in GetERPDB itself is still handled there. Failures stay visible in the log, just no longer fatal to the batch. One open point: ExecuteDate's statement might be partially applied before an error. That depends on the SQL and on transaction handling inside the helper, which still needs a look. A test should make one tenant's config or SQL throw and check that later tenants still get processed and that an error is logged.